Several comments in the plugin class point at code by line number: "after line 91", "Lines 252 and 253", "the name lookup at line 351", "templateRoot is created at line 187", "Line 33 guards the balloon". The file has been edited since, and these numbers no longer match. templateRoot, for example, is now created a few lines above the comment that cites line 187. A reader who follows them lands on unrelated code. The comments should point to the code they mean in a way that stays correct when lines shift. The BalloonAnchorMode summary should also state plainly why its values are explicit, rather than guessing.

The explanations in these comments are useful. The balloon template stays inactive under templateRoot. Both balloon keys are sampled before any early return, so a held key is not read as a fresh press. The vehicle copy's name is reset so lookups by name match it. InitializeBalloon has to run after templateRoot exists. ZNetScene.Awake adds the prefab only once. Each of these explanations contains a cross-reference by line number, and those numbers have drifted. The one I can check most easily is "templateRoot is created at line 187". The assignment now sits just above that comment, near line 210, so the number is plainly stale. The others are probably stale in the same way.

I could renumber them, but every later edit would break them again, and nothing would flag it. Pointing at names or relative positions holds up better. The inactive-template note can refer to BalloonPrefab.SetActive(true) below. The car key note can say Update does the same. The name-lookup note can name RegisterVehicle, and the once-only guard note can name RegisterBalloon. The InitializeBalloon note can say templateRoot is created above, since the two sit close together in the same method.

I still need to confirm that each named target holds what the comment claims. Update should sample the car keys before its early returns. RegisterVehicle should do the lookup by name that the reset name serves. RegisterBalloon should skip adding the balloon prefab when it is already present. BalloonPrefab.SetActive(true) should actually come later in the balloon setup. If any of these is off, naming it would only swap one wrong pointer for another. I should also search the file for any other "line N" references I have missed.

The BalloonAnchorMode summary currently hedges that the explicit values "suggest" integer storage. The mode is stored in the ZDO as an integer, so the comment should say that directly. That matters because renumbering the enum would change how existing saved values are read back.

None of this changes behaviour, so there is no runtime effect to test. The best guard is a quick check that the file has no comment matching a "line" plus digits pattern, which stops the problem from creeping back.